GetLutTable in the PA test application hands back its AM/AM table, AM/PM table and peak value wrapped in MyTuple, a custom three-item container, rather than the standard .NET Tuple. Callers, including the generated proxy that overrides and forwards GetLutTable, have to reference and convert this non-standard type. Anything consuming the result across the generated layer is tied to it. The wanted outcome is that GetLutTable and its override return the framework's standard three-item tuple. The content must not change: the same two normalized tables and the same float in every LUT apply mode.

Right now GetLutTable is virtual and returns MyTuple<float[], float[], float>. Every branch builds one of these. The normalized branch builds it from duplicated tables plus the last stored AM/AM value. The AmPmFirst/AmAmFirst branch converts AM/PM against either t3 or the absolute peak. AmAmOnly pairs the table with a flat zero-phase AM/PM table. The final else-branch pairs an identity AM/AM with a converted AM/PM table and passes absolutePeakVoltage through. The generated override in PATestRTApplication.Generated declares the same MyTuple return type and a local of that type, then assigns the target's result to it. What MyTuple is and why it was introduced is unclear. It probably mirrors System.Tuple's shape, but it is not the framework type, and that is the friction.

I'll switch the signature and every construction site to System.Tuple<float[], float[], float>. The generated override has to change in step, both its return type and its local t, because an override must match the base signature exactly. I won't try to convert between the two types at the boundary. That keeps the custom type alive and adds copying for no gain. Replacing the type everywhere is cleaner. The constructor arguments stay identical in every branch, so the values computed do not change.

One edge case is consumer code that reads the result. If MyTuple exposes members named differently from Item1, Item2 and Item3, those readers break. I need to check callers, and anything else that names MyTuple, before removing the type or leaving it unused. The using directives also need a look. Tuple lives in System, so the file needs that namespace in scope; the generated file probably has it already. Null handling in the override is unaffected: t still starts as null and stays null when m_target is null.

A test should call GetLutTable under each LutApplyMode. For each mode it should assert that the result is a System.Tuple and that Item1, Item2 and Item3 match the previously expected values. Those are the normalized tables, the last-AM/AM or peak value, the flat AM/PM case for AmAmOnly, and the pass-through peak for AM/PM-only. It should also cover the proxy returning null when there is no target.